The receiver outputs view reads the hardware ID from the serial port only once, when the view is constructed. A CopterRX first reports itself as an AdvancedRX, so the output combos stay hidden or forced to match the wrong hardware. The layout after each PhysicalOutput report should follow the ID the port reports at that moment.

Right now the ReceiverOutputs constructor copies serialPort.getHardwareID() into the hardwareId field. The comment there says this is the only place it is read. The constructor keeps only the port name, not the port. hideItemsBasedOnHardware runs at the end of the PhysicalOutput report handler, and its own comment says it is there because CopterRX reports itself as an AdvancedRX at first. But it still uses the ID captured at construction, so re-running it never helps when the early value was the AdvancedRX one.

I'll keep the port in a private serialPort field and refresh hardwareId just before the hideItemsBasedOnHardware call in that handler. Then every later layout pass in the view uses the fresh value too. I'm not re-reading inside hideItemsBasedOnHardware, because the hardwareId field's doc says the method uses only the stored copy. The call still has to come after the twelve output assignments, since the pins it forces to "Channel 1" overwrite what the receiver reported. The outdated comments need updating. A test should construct the view while the port reports AdvancedRX, switch the port to CopterRX, deliver a PhysicalOutput report, and check that the items hidden match CopterRX.